The algorithm-identifier code that reads and writes the parameter set (public key, digest and an optional encryption OID) reaches its ASN.1 child tags through a generic conversion helper on TElASN1CustomTag. The same helper is used whether the result is stored as a constrained (sequence) tag or a simple (OID) tag, so the code does not say what kind of tag it expects. I want these accesses to state the concrete tag type. They must behave as they do now: the same validation errors, and the same two- or three-element encoding on both load and save.

Right now LoadParameters checks that field 1 of the identifier is a constructed SEQUENCE. It then gets that field as a TElASN1ConstrainedTag through TElASN1CustomTag.op_Implicit and checks that it holds two or three fields, the first two being OIDs. Each OID's Content is read through the same op_Implicit, in fixed positions: public key, then digest, then encryption when a third field exists. SaveParameters adds a constrained field, gets it back through op_Implicit as a TElASN1ConstrainedTag, adds simple fields under it, and sets their Content through op_Implicit as well.

The problem is that one helper on the base class yields a constrained tag in one place and a simple tag in the next. The reader cannot tell which concrete type a given call depends on. It also ties this code to a general conversion that probably should not exist on the base class at all. The other ASN.1 users I am converting at the same time, the EC key encoder and the other algorithm-identifier parsers, use the same pattern. My plan is to write a plain cast to SBASN1Tree.TElASN1ConstrainedTag or SBASN1Tree.TElASN1SimpleTag at each point, whichever type that spot actually uses.

I prefer direct casts to keeping op_Implicit with more overloads, or to adding "as" checks. A cast states the expected type exactly where it is assumed. Every cast site in LoadParameters already has a guard in front of it. CheckType(48, true) comes before the sequence cast. The field count must be between 2 and 3, and CheckType(6, false) runs on fields 0 and 1 before their Content is read. Field 2 is cast without its own type check in the lines I am editing, so I need to look at the unchanged code around the count test to confirm it is validated before the cast. If it is not, a malformed third element would now raise a cast exception where it previously raised something else.

In SaveParameters the casts depend on AddField(true) producing a constrained tag and AddField(false) producing a simple one. I should confirm that in SBASN1Tree rather than assume it. The field indices also depend on each AddField landing at the next index, as the existing comment notes. The optional encryption set is still written only when FEncryptionParamSet has a non-zero length, so the two- and three-element forms stay symmetric with the loader.

A test should round-trip an identifier with two parameter sets and one with three. It should check that FPublicKeyParamSet, FDigestParamSet and FEncryptionParamSet come back byte-for-byte in the right positions. It should also check that an empty encryption set produces a two-element sequence. On the error side, parameters with one element, four elements, or a non-OID in the first two positions must still throw EElAlgorithmIdentifierError with "Invalid algorithm identifier parameters", and must not throw a cast exception.